After a Melaview detection is canceled, for example because its cancellation token times out, a later detection through the same Archiver and UdpCommunication does not find the device, even when it answers the broadcast correctly. Users then cannot reconnect without restarting. A canceled detection should report only "canceled", and the next detection on the same instance should detect the Melaview normally, with no leftover state from the aborted attempt getting in the way.

DetectMelaviewAsync sends a broadcast over UdpCommunication and waits for a "MELAview" answer on the answer port. It takes a detected callback, a failed callback, a canceled callback and an optional CancellationToken. My guess is that when the token fires, the pending receive or its registration stays alive inside the Archiver or UdpCommunication. A second call then collides with it: the old receiver takes the answer, or the new one hits a stale canceled token, and the detection ends as failed or canceled. I still need to read the detection and receive paths to find exactly what survives. The fix should give each detection call its own receive state and clean that state up on every path out, cancellation included. Special-casing the second call would only hide the problem.

The regression test uses real loopback sockets. It cancels a first detection after 300 ms, then drains that broadcast from the peer. For the second call it passes a null token, so the cleanup after cancellation is what gets checked, and a peer task answers "MELAview" to the sender's address on the answer port. The test requires the outcome string to be exactly "canceled detected". That pins down three things: the canceled callback fires once, failed never fires, and the second attempt succeeds.